The logo temperature icon picks the wrong tier when one sensor is hot and the other is warm. For example, CPU at 80 with GPU at 60 shows the heat icon instead of warn. It should show warn whenever either temperature is above 75, so the icon reflects the hotter component.

The icon tier is chosen by the outer tests alone, checked in order. If both GPUTemp and CPUTemp are at or below 50, the result is normal. Otherwise the second test asks whether either temperature is between 50 and 75, and only if that fails does it fall to warn. So a pair like CPU 80 with GPU 60 matches heat on the GPU side first, and the overheating CPU is masked. I am changing the second outer test to require both temperatures at or below 75. Once the first test has failed, that makes heat mean "hottest sensor in (50, 75]" and warn mean "any sensor above 75". Putting a warn check first would also work, but it reorders the chain. Tightening this one condition keeps the structure intact.

The inner branches stay as they are. The comment describing the tiers has to be rewritten to match, including the example. A deselected item's temperature still counts, at its last value or 0. Tests should pin down CPU 80 with GPU 60 giving warn, both at 75 giving heat, both at 50 giving normal, and 76 with 40 giving warn.